Several small wrapper methods in AlteTiaLibrary copy their parameters or results into local variables that serve no purpose before returning. getEODisplayObjectList is one of them. This clutter makes simple pass-through methods harder to read. Each should forward its arguments or return its value directly, with behaviour unchanged.

Right now getEODisplayObjectList copies ObjectTypes, resultSize, searchName and searchProperties into objectTypes, resultSizeInt, searchNameString and searchPropertiesList. It passes those copies, along with policy by ref, to this.PSFunctions.getEODisplayObjectsByIdentity. It then stores the result in eoDisplayObjectList and returns it. None of the locals is changed in between. The lists are reference types, so the copies alias the same objects, the int copy is a plain value, and the string copy refers to the same immutable string. Removing them cannot change what gets passed. I make the method a single return that forwards the parameters as they are, and policy stays by ref so its updates still reach the caller.

The same pattern appears elsewhere in the library and gets the same treatment. It shows up in getLDAPconnection, in the getXxxPropertyEO getters around EOProperties.getEOProperty, and in the strFilename copy of ppstrFilename before the FileStream is opened. The FileStream keeps FileMode.Open with no FileAccess, as its comment describes.

Since this is pure cleanup, existing tests should cover it. At most, one test should pin down that getEODisplayObjectList returns exactly the list that getEODisplayObjectsByIdentity produces.